Across the designer files, text and date controls have their HistoryType set to a mix of values that are inconsistent, including Active, TextBox, Date, DateBox, Form, Text, Save, Int and a lowercase none. Every such control should consistently use HistoyType.None so the forms agree.

In this form, txtSharhBOM (HistoryString "SharhKalaBom") and txtDate (HistoryString "DateForm") both have HistoryType set to CL.General.HistoyType.Active. Other forms set the same property to TextBox, Date, DateBox, Form, Text, Save or Int. In one place it is a lowercase none, which differs from the None being adopted everywhere. The values do not follow any pattern I can tie to what each control is. Date boxes get Int, Save, Date, DateBox, Form, TextBox or Active, and free-text fields get Active, Text, TextBox, Save or Int. I probably want to settle on a single value rather than work out a correct type for each control, and None is the neutral choice.

I am leaving HistoryString as it is on each control. Only the HistoryType setting changes, so the string names remain in place if history is wanted again later. Because these are designer files, the same edit has to be made in every form that sets HistoryType, including ones I have not opened yet. It is also worth checking whether any runtime code reads or assigns HistoryType and expects one of the old values. A useful check is that every form still loads and its controls show HistoryType.None.